The slack ordering routine in SfRoute is hard to follow because its working arrays have vague names. One array holds the FDT number a cable ends up belonging to, another holds which connected cable network it was reached from, and a counter numbers those networks, but the names say "group", "seq" and "seqv". A reader has to trace the whole method to learn what each one means, and it is easy to mix them up when building each slack's result. Please rename them so each name says what it holds. The results must not change at all.

Order walks the cables as a forest. Each pass of the outer loop picks an unvisited end as a root, marks it with parent -1, and runs a breadth-first walk that sets parent, reversed and a cumulative start offset for every cable reached. Every cable visited in one pass gets the current value of seqv in seq[k], and seqv goes up by one after each pass. So seq does not hold a sequence or order at all. It holds the index of the connected network the cable belongs to, and seqv counts networks.

The array called group is filled afterwards. For each cable it takes the lowest FdtNumber among FDTs within Tolerance of the cable. A propagation loop then pushes the smaller value from child to parent until nothing changes. Any cable still at int.MaxValue gets the nearest FDT's number, or 0 if there are no FDTs. So "group" really means the FDT number. At the end both arrays go into new Spot(group[k], seq[k], along). The caller sorts slacks by FDT number, network, then distance, so the Spot fields probably carry those meanings too, though I still need to check the constructor's parameter names. The names in this method give no hint of that mapping, and that is the whole problem.

I will rename group to fdtNumber, seq to network, and seqv to networkCount. I considered shorter names such as fdt and net, but the FDT list is already called fdts, and a single fdt next to it reads like one FDT record, not a number. Using fdtNumber matches the FdtNumber property it is copied from. For the counter, networkCount says plainly that it is both the running count and the next network index, and it is assigned to network[k] at both places. Those are the root assignment and the assignment inside the walk.

Nothing about control flow should change. The tie-break in the point lookup still rounds the start-plus-along distance to half metres and then orders by the renamed fdtNumber before distance d. The propagation condition stays a strict less-than on the parent. The int.MaxValue sentinel and the fallback to 0 when fdts is empty stay as they are. I need to make sure every use is renamed consistently. If one missed use were left pointing at the wrong array, the code would still compile, because both are int arrays of the same length. That is the risky part. For example, passing network where fdtNumber is expected in the Spot constructor would silently swap the sort keys.

Nearby code is getting the same treatment in other places: the slack lists in the export code become newSlacks and existingSlacks, and some single-letter locals elsewhere are inlined or renamed. None of that should change what this method receives or returns. I should still check that no other caller reaches into these locals through reflection or a debug dump, although that is unlikely for locals.

A test should pin down the behaviour exactly. On a drawing with two separate cable networks and several FDTs, each slack's Spot should keep the same FDT number, network index and along distance as before. That includes a point on a joint where the half-metre rounding makes the lower FDT number win, and a cable that touches no FDT and falls back to the nearest one. A case with no FDTs at all should still give FDT number 0.